The serial-port test that lists CP210x ports builds its fallback "no ports" value in a terse, implicitly typed way. This is hard to read and probably depends on newer C# language support. The expected value should be written as an explicitly typed empty list of port-name strings, with the test's behaviour unchanged.

The test works out the expected port names from the cp210x driver folder under /sys/bus/usb-serial. If that folder exists, it maps each tty* entry to a /dev path, orders them and calls ToList. If not, the other branch of the conditional is a target-typed `new() { }`. That branch has no type of its own and only gets one from the List<string> on the other side. This probably needs a compiler and language version that support target-typed new inside a conditional, and the empty object initializer adds noise. So the fallback should say plainly that it is an empty list of strings.

I'll write it as `new List<string>()`. Then the conditional's type is obvious and no longer relies on inference. Writing `var` out explicitly would also work, but naming the type at the fallback is clearer. The file needs a using for System.Collections.Generic, because only System, System.IO, System.Linq and Rfe are imported now. Nothing else changes. When the driver folder is missing, the test still expects SilabsCp210xPortNames to return nothing. The IsSilabsCp210xDriverInstalled assertion stays the same.